The custom marshaler classes in Autodesk.Max.Wrappers, such as CustomMarshalerControl, give their ICustomMarshaler methods parameters named A_0. Those names tell readers nothing and show up badly in IntelliSense and generated docs. Each parameter should have a name that says what it holds, and behavior must not change.

Right now CustomMarshalerControl implements ICustomMarshaler with parameters named A_0. That goes for the static GetInstance(string), CleanUpManagedData(object) and CleanUpNativeData(IntPtr). The two cleanup methods are empty, and GetInstance ignores its string and lazily returns a single shared instance. Many sibling marshalers in the namespace follow the same pattern. Some of them, like CustomMarshalerIColorEngine and CustomMarshalerTreeEntry, already say in doc comments that the cookie is ignored, yet the parameter is still called A_0. The names I'll use match what the parameters mean: cookie, managedObj and pNativeData. They read well alongside the ICustomMarshaler contract and say exactly what each value is.

This is a rename only. No signature type, modifier or body changes, so the marshaling runtime, which calls these methods by position, behaves the same. The one edge case is a caller using named arguments such as A_0:, which would stop compiling, so I still need to search for those. The same rename has to go through every marshaler class, including the unsafe and MaxSDK variants, so the code stays consistent. A build plus the existing interop tests should show nothing changed.